In ShowIconImage, the locals are named `_temp` and `_temp2`, which says nothing about what they hold. This makes the icon-handle lifetime logic harder to follow during review, and that logic already depends on careful cleanup of the GetHicon handle. Give these variables names that describe their contents, and change nothing else about how the tray icon is built or updated.

ShowIconImage creates a 16x16 Bitmap and draws onto it with a Graphics object after filling it with transparent. It then calls GetHicon to get a handle, wraps the handle in an Icon, gives a clone of that Icon to niCMMTrayIcon through SafeInvoke, disposes the wrapper, and calls Win32Imports.DestroyIcon on the handle. This ownership order is the part a reader has to check, and the names `_temp` for the bitmap and `_temp2` for the icon make it easy to confuse which object is which. I will rename them `_bitmap` and `_icon`, which match their types and leave `_ih` and `_disp` unchanged.

The job is purely a rename, so every use has to change together. That means the Graphics.FromImage argument, the rectangle dimensions, the GetHicon call, the lambda that clones the icon, and the Dispose call. The lambda captures `_icon` the same way it captured `_temp2`, so the clone still happens before disposal, as long as SafeInvoke runs synchronously. I do not touch the existing issues here, such as `_disp` never being disposed, the empty catch, and the comment about Format32bppArgb, which the code gets only from the Bitmap constructor's default. The code's behavior stays the same, so a test would only need to confirm that the tray icon still updates and that the build compiles.